Several enemy scripts reach the object's transform through a redundant `base.transform` qualifier. This happens in the enemy behaviour's arena-bounds checks and steering, and in the projectile spawner that fires in all directions. That form is unusual for Unity code, clutters the bounds logic, and makes readers wonder whether some override is being bypassed. I'd like these scripts to use the ordinary `transform` property. Behaviour must stay exactly the same, including every threshold and target.

`MoveTowardsPlayingArea` reads `base.transform.position` many times to decide where to steer. When x is below -13.75 or above 13.75, the target is (0, y). When y is above 8.24 or below -10.25, the target is (x, 0). Otherwise the target stays at the origin. It then sets `enemy.moveDirection` and the path destination. The out-of-bounds check uses the same x limits but wider y limits of 8.75 and -10.5. Every access goes through `base.`, and that only adds something if this class hides or overrides `transform`, which probably isn't the case here. I should still confirm that `EnemyBehavior` declares no member named `transform`. If it did, dropping `base.` would silently change which object is read. The same check applies to `FiresInAllDirections`.

The plan is to remove the qualifier everywhere and leave the logic untouched. I'm deliberately not reconciling the two sets of vertical bounds or pulling the numbers out into shared fields. The comments already point out the mismatch, and changing it would alter enemy behaviour in a change meant to be cosmetic. The two files change together so the style stays consistent, and other scripts may still need a look for the same pattern. A test should pin down that positions just past each limit produce the same target and the same out-of-bounds result as before. Spawn positions and the angle spacing for projectiles should also come out unchanged.